SeekerUnit is out of step with the World API that the other unit classes already use. Hunter, HostileShip and BossController now reach the world through Entities, Random and StarSystems, with IsFull as the creation guard. SeekerUnit still calls IsLocked, EntitiesByDefinition, FindFreeSpot and Randomizer, so it will not line up with that World surface. It should use the same members as its siblings, and it should behave as it does today. Seekers should still refuse to spawn when the entity list cannot take more, elect a leader among peers of their kind, and pick and confirm target spots.

Today SeekerUnit.Create guards construction with gameWorld.Entities.IsLocked() and returns Nothing in that case. The leader check collects peers through World.EntitiesByDefinition.GetOfKind. AcquireTarget and the arrival re-check both look up a spot with World.FindFreeSpot, and AcquireTarget feeds it random distances drawn from World.Randomizer. The sibling classes already go through World.Entities.IsFull(), Entities.GetOfKind, World.Random and World.StarSystems. So SeekerUnit is the one still using the old names, and it needs to move to the same members.

I'm mapping each call one-for-one and keeping every argument: the size and position vectors, the 1000 or Integer.MaxValue range, 100 and 3. The guard becomes Entities.IsFull(), matching Hunter.TryCreate, HostileShip.TrySpawn and BossController.Create. Peers come from Entities.GetOfKind(GetDefinitionData()). Spot lookup goes through World.CreateSpatial, and randomness comes from World.Random. I'm not reworking the logic around these calls. The DirectCast over peers still assumes every entity of this definition is a SeekerUnit. The arrival check still only founds when the same position comes back. One thing to watch is that "full" and "locked" are not obviously the same condition. The comment above Create still says "locked", so its wording probably needs a look. Callers still have to handle Nothing either way.

Other call sites that still use the old World member names probably need the same treatment, and I should search the project for them. I also want to confirm that CreateSpatial returns a spot object with GetSize and GetPosition, or Nothing when it fails, as the old lookup did. Tests should pin down four things. Create returns Nothing when the entity list is full. AcquireTarget returns False and leaves the target Nothing when no spot is found. A seeker in a system with one or fewer seekers becomes leader. On arrival, founding happens only when the looked-up position equals the previous one.